The hash service method that starts the SMS retriever receiver has a misspelled name, StartSMSRetriverReceiver. The typo is in the public interface, so every caller repeats it. It should be spelled correctly everywhere, with SMS confirmation behaving exactly as it does now.

IHashService declares StartSMSRetriverReceiver. The Android implementation of that name calls SmsRetriever.GetClient(...).StartSmsRetriever(). ConfirmationPage calls it in two places. One call runs at setup, through the service resolved from Application.Current.Handler's MauiContext. The other runs in Current_HandlerChanged, once the handler is available, before that method unsubscribes. I rename the interface member to StartSMSRetrieverReceiver and update the implementation and both call sites together, so the build doesn't break.

A deprecated alias under the old name is not worth keeping, since the interface only matters inside this app. While I'm in the Android service, I'll make two small readability edits with no change in behaviour. The SDK check `(int)SdkInt > 28` becomes a comparison against BuildVersionCodes.Q, which is API 29, so the boundary stays the same. The digit-extraction helper returns match.Value directly. Any other implementations or callers of IHashService still need a search. A test only needs to confirm the app compiles and that the confirmation page still starts the receiver.